In the rename popup, tapping Done or Cancel twice quickly, or pressing Back while the popup is already closing, can crash the app or pop an extra page. The popup should close exactly once and report exactly one result to whoever opened it.

RenamePage hands its result back through a TaskCompletionSource. OnDoneClicked and OnCancelClicked each await PopupNavigation.Instance.PopAsync() and then call tcs.SetResult. OnBackButtonPressed fires PopAsync without awaiting it, sets null, and returns true. Nothing stops a second tap or a Back press while the first PopAsync is still running. When that happens, PopAsync is called a second time, which can pop something that isn't this popup. SetResult is also called twice, and a second SetResult on an already completed source throws. In an async void handler that exception probably takes the app down.

My fix is one _closing flag, checked and set at the top of all three handlers, before the first await. Everything runs on the UI thread, so a plain bool is enough and no locking is needed. I could switch to TrySetResult, but that only hides the second result and still pops twice, so the flag is the better fix. When the flag is already set, OnBackButtonPressed must still return true so Back stays consumed. A test should fire Done twice in a row and check for one pop and one result, with no exception. It should do the same for Back followed by Cancel.